In the media dialog's virtual list, person and family rows served from the item cache skip whatever handling runs after the per-type selection. They can end up looking or behaving differently from freshly built rows. Cached and fresh rows should be treated the same.

The virtual-item handler switches on the kind of list being shown. In the person and family branches it first checks `_dialogPresenter.CachedPersonItems` or `CachedFamilyItems` for `args.ItemIndex`. On a hit it assigns `args.Item` and then returns out of the whole handler. On a miss it falls through to the branch that builds the item when the index is below `lstLists.VirtualListSize - 1` and the list is not null. That path probably reaches the end of the switch and whatever code follows it. So cached rows silently bypass that trailing code, and the result depends on whether a row was scrolled to before.

The smallest fix is to leave the switch with `break` instead of leaving the method. The cache lookup and item assignment stay as they are, and cached items go through the same tail as new ones. I would rather not duplicate the trailing logic inside each cache branch, because the branches could drift apart. I still need to check that the code after the switch does not overwrite `args.Item` or rebuild it when it is already set. I also need to check whether other branches have the same early return. A test should request the same index twice and confirm both calls give the same final item state.